The mouse-move handling for the grade chart has a local variable misspelled as "segmentDiscription", sitting right beside the correctly spelled field mSegmentDescription. The two names are easy to confuse when reading or searching, and the handler also copies the segment's distance into a throwaway local in two places just to format it. I want this tidied so the naming is consistent and the code reads cleanly. Behaviour must not change: the hover text, its format and when it updates should stay exactly as they are now.

When the pointer moves, the handler looks up a GradeSegment at e.Location. If it finds one, it formats a string with the grade and the converted distance, stores it in mSegmentDescription if it differs, and refreshes. A second block further down repeats the formatting, and when tempsegment is null it assigns whatever the local holds, which is String.Empty from initialisation unless set earlier, to the field. The local is spelled "segmentDiscription", which sits awkwardly next to mSegmentDescription and makes grep-based navigation unreliable. Each formatting site also declares a local "distance" that is used exactly once.

I'll rename the local to segmentDescription everywhere it's used in this method and pass tempsegment.Distance directly into UserConfiguration.Distance, dropping the single-use locals. Since both "distance" locals are scoped to their own if blocks, removing them can't shadow or collide with anything else. The renamed local differs from the field only by the "m" prefix and the this. qualifier, so there's no ambiguity. I'm not extracting the duplicated format call into a helper; that would be a larger restructuring than this cleanup warrants.

Edge cases: the null branch must still write the current local value into the field, so the reset-to-empty behaviour when the pointer leaves a segment is preserved. Nothing outside this method should reference the local, so no other file needs touching. A test, if any, should check that hovering a segment yields the same "Grade: …%, Distance: … units" text as before and that moving off clears it.